In the restaurant bookings screen, a booking opened for modification right after another change to it still shows its old values. If I change the service, time, diner room or pax and save, then double-click the same booking again, the form comes up with the values from before my first change. Saving again then quietly puts those old values back, so the first change is lost without any warning. After a modification is saved, reopening the booking should show it exactly as it was saved, and a second edit should only touch what I change that time.

The modify handler in GestionReservasRest goes through the selected rows and opens ModificarResRest modally for each one, so they come up one after another. When the loop ends, nothing reloads DataGridViewgrrt. The modify form is probably filled from the grid row rather than from the database. If so, the row still holds whatever the list showed before the edit, and a second edit starts from that stale data. When it saves, it writes every field back, including the old service, time and diner room. The test only made one edit and never opened the same booking again after saving it, so the problem never showed up.

The simplest fix is to refresh the list once, after the loop, by calling PictureBox1_Click(sender, e). That is probably the handler that runs the search and fills the grid, so the list would use the same filters the user already has. I'd rather not patch grid cells by hand after each dialog. The modify form would have to hand back every field it saved, and the grid would then drift from what the database actually stores. Reading the booking from the database inside ModificarResRest would also work, but that changes how the form loads and touches more code. I still need to confirm that PictureBox1_Click doesn't clear the filters or raise a message when it returns no rows.

Refreshing after the whole loop, not after each dialog, keeps the multi-select flow as it is. The rows were already collected before the loop started, so a refresh in the middle could upset that. One edge case is when the user closes the form without saving. Then the refresh just shows the same data again, which does no harm. Also, after the refresh the row order may be different, which is why the test finds the booking's row again by RESRID.

In the test, the first edit should also change the service to Desayuno and the time to 09:00. I'll add a check that the TZOBSERVACION trace contains "servicio Cena -> Desayuno". Then the test opens the same booking a second time. It records what the form shows for service, time and pax, expecting "Desayuno|09:00|3", and changes only pax to 4. Finally it reads RESRPAX, RESRTIDCOMEDOR, RESRTIPOCOMIDA and RESRHORA and expects 4, 2, 1 and "09:00". That shows the first edit was kept.